The roe power-up should make parked cars sell noticeably faster while its bonus runs, but nothing checks this today. I want a test confirming that the sale bar fills quicker with the bonus active than without it, so the effect cannot silently stop working.

The production tests already cover parked cars selling and paying their price into the coins, but none of them looks at the roe bonus. The visible signal is the parking's progress bar: Parking.Instance.progressbar.fillImage.fillAmount rises as a sale advances. I'll add a small helper that reads the fill, runs 30 frames, and returns how far it moved. Sampling a short window like this means I don't need to wait for a full sale or work out exactly how the bar wraps when a car sells.

The test starts a game with 1000 coins, parks two cars, and lets 10 frames settle first. It then measures a baseline window, activates the bonus through PowerupBonuses.Instance.ActivateRoeBonus using the single roe power-up from PowerupsController, and measures again. I assert that the boosted progress is more than 1.3 times the baseline rather than an exact multiplier, which leaves room for frame-timing noise. One risk is that if a sale finishes inside a window, the bar could reset and make the delta misleading, so the window should stay short.